The owner history screen fails to load checks for a room because its query uses SQLite-style null handling that SQL Server rejects. The history list should load again on SQL Server, still showing only rows that have a check number, newest check first.

Right now HISTORY_SQL in frmAccOwn_History calls IFNULL in two places. It uses it once to default CashTransLogID to 0 for the hidden FolioID column, and once in the WHERE clause to treat a null CheckNumber as empty. IFNULL is not a T-SQL function, so SQL Server rejects the statement. The sibling forms that run their SQL through the SQLServer data helper are being moved off these SQLite idioms the same way. The fix is to use ISNULL with the same arguments. ISNULL behaves like IFNULL for these two-argument uses. The column order, including FolioID as the last hidden column that the double-click reads, does not change. Neither does the sort on CheckDate and then DetailDate.

This query has no date() calls or || concatenation, so swapping the function name is all it needs. The similar forms that do use those (OwnRev, Worksheet, the arrivals report) need CONVERT(date, …) and + with LTRIM/RTRIM or a CASE instead. One edge case to keep in mind: ISNULL takes its result type from the first argument, which is fine for an integer ID and a string check number. A test should load history for a room that has both checked and unchecked detail rows. It should show only the checked ones, and a row with a null CashTransLogID should come through with FolioID 0.